Receipt serial numbers do not count correctly in practice mode. Saving a practice serial number writes it under the day's practice key, but taking the next number still reads the day's normal key. So practice receipts are numbered from the real count and repeat rather than counting on. Practice-mode serial numbers should run on their own count, as hang-up numbers do, and leave the real count alone.

In createSerialNo the key name is built from the date and SHOP_ID only, and that is what it reads from the "app" ini section as "SERIAL_NO" plus the name. An existing comment there notes that saveSerialNo appends a practice suffix that this read ignores. So the read and the write disagree in practice mode. The next number is probably derived from the real day's stored value, while each practice save lands on a key that nothing reads back, so practice numbers never advance past the real count plus one. The fix is to build serialNoName the same way saveSerialNo does, appending "practice" when GlobalSetting.Get().CommonSetting.PracticeMode is set. With that the stale comment goes away. I keep the literal suffix in line with saveSerialNo; it still needs a look to confirm the two strings match exactly. Pulling the key construction into one shared helper would be tidier, but it is a wider change than this bug needs.

The existing hang-up test is the natural place to cover this, since it already toggles practice mode. I extend it with a small Serial() helper that creates and saves, the same way the cashier window does. The test should pin down that a normal serial starts at 1 and that practice serials start again at 1 and count to 2. After switching back, the normal serial should resume at 2, untouched by the practice numbers.